Several scene and prefab builders each keep their own small helper for creating a named child GameObject under a parent, and the in-game scene carries its own node, label and button helpers. These near-identical copies drift apart and make UI construction inconsistent. All of these builders should share one set of UI-building helpers, with the hierarchies they produce unchanged.

Right now `Prefabs.Child` makes a new GameObject with a RectTransform and parents it under the given object without keeping world position. The sound manager uses it for its BGM, FX and FXLoop audio children, and the loader uses it for its Icon and Tip children. `IngameScene` has its own private `Node`, `Label` and `ButtonNode` helpers that do much the same work. Rather than keep a fourth copy, I will point these builders at the helpers in `MenuUI`. The prefab builders will call `MenuUI.Panel(name, go.transform)`, and `IngameScene` will import `MenuUI` statically so its existing calls resolve there. That lets me delete `Child` and the three private helpers outright.

The risk is in what `Panel` actually builds. If it attaches an Image or any other Graphic, then `AddComponent<Image>` on the loader icon probably returns null, and so does `AddComponent<TextMeshProUGUI>` on the tip. I need to confirm that `Panel` only adds a RectTransform, parents with `worldPositionStays` false, and takes the name-then-Transform argument order used here. I also need to confirm that `MenuUI` has matching `Node`, `Label` and `ButtonNode` signatures, and that the button still wires its onClick listener and a label child named name+"Label". Giving the audio children a RectTransform is no change from before. A test should build the sound manager and the loader and then check three things: each named child exists under the right parent, each child carries exactly the expected component, and every assigned field is non-null.